Reading directory information from the online device can hang the caller or quietly return incomplete results. If sending the request throws, or a follow-up request for more entries throws, the error is swallowed and the operation never finishes, so anyone waiting on it blocks indefinitely. A synchronously completed request reports itself as finished before its results are actually collected. A malformed response yields a partial directory listing with no indication of failure. Every failure should finish the operation and surface through the End call, and completion should only be reported once results are ready.

Right now the Begin method wraps BeginExecuteService in a bare catch, so a throw there returns the handler with nothing ever calling Complete, and anyone blocked on its wait handle hangs. The SetCompletedSynchronously setter also calls _waitHandle.Set() as a side effect. That makes IsCompleted true before ReadDirInfoCallback has run, so a caller polling or waiting can go to End and read a half-filled result. I want the setter to record only the flag and leave signalling to Complete. Both catches that swallow errors should store the exception on fsah and call Complete, so End rethrows it rather than hanging.

In ReadDirInfoCallback the closing brace of the tag-reading loop currently sits after the final fsah.Complete(). That puts the "add the currently read directories", follow-up request, error 21 handling and Complete inside the loop body, so they can run once per tag instead of once per response. The `continue` after issuing the next BeginExecuteService keeps parsing the old reader even though that follow-up request now owns the handler. I'll close the loop right after the tag parsing and `return` once the follow-up request is issued. The nested catch around that request gets the same treatment: record the exception and complete.

The outer catch for parse failures sets SetErrorDir and completes but leaves Exception null, so End returns whatever was collected. I'll store the exception there too. Error 21 still counts as success. Tests should check that a throwing BeginExecuteService makes End throw without hanging. They should check that with synchronous completion IsCompleted stays false until the callback finishes. A corrupt response should make End throw, and a multi-part listing should gather each batch once and complete exactly once.